The Tesseract OCR engine leaks native image memory. Each preprocessing step (deskew, scaling, gray conversion) produces a new image and drops the previous one without freeing it. The final image is also never released after recognition. On long documents or batch runs, unmanaged memory keeps growing. Intermediate and final images should be released as soon as they are no longer needed.

Right now, inside the preprocessing loop, pixImage is simply reassigned to the result of Deskew, Scale or ConvertRGBToGray. Pix wraps a native Leptonica image, so the old instance is left for the finalizer, if it is cleaned up at all. After the loop, the last pixImage goes to engine.Process and is never disposed either. The fix has two parts. A small helper takes the old and new Pix, disposes the old one, and returns the new one. The final image then gets wrapped in a using around the Process call. I prefer the helper over putting each step in its own using block, because the loop reassigns the same variable and nesting would get awkward.

One edge case matters. A transform might hand back the same instance, for example a gray conversion on an image that is already gray, or a scale factor of 1, depending on the wrapper. Disposing in that case would destroy the image still in use. So the helper only disposes when ReferenceEquals says the two differ. Whether the very first pixImage should be disposed by its creator still needs a look.

A test should run several techniques in sequence and check that the OCR output is unchanged. It should also check that an identity-returning transform does not cause a use-after-dispose.